In the rule table control, several local variables have names that don't say what they hold. There is `checkSTRINGType` in the action-parameter builder, `YPosi` in the options popup placement, and `colStyle000`/`colStyle001` in the routines that hide and show the condition columns. Anyone reading these methods has to work out from the surrounding code what each variable means. I'd like these locals renamed so each name describes its value. The control's behaviour, output and layout should not change at all.

There are four poorly named locals. In the loop that builds `Action_parameter`, the flag `checkSTRINGType` records whether the argument's `datatypeID`, lowercased, equals "string". If it does, the `lexicalValue` is wrapped in quotes. If `datatypeID` is null, the comparison throws, the empty catch swallows it, and the flag stays false. The name reads like an instruction rather than a fact. Calling it `isStringType` states what it holds and matches the usual boolean naming.

In the options button handler, `YPosi` starts as the button's screen Y minus the `_optionsForm` height, so the popup sits above the button. If that value is below zero, it becomes the button's Y plus its height, so the popup goes below the button. The value is then written into `screenLocation.Y`. It is the top edge of the popup on screen, so `popupTop` fits.

The column routines build two `ColumnStyle` objects and assign them to `ColumnStyles[3]` and `[7]`. The comments say those columns are Condition and Postcondition. `colStyle000` and `colStyle001` carry no meaning. Naming them `conditionStyle` and `postconditionStyle` ties each one to its column, in both the hide and the show routine.

I considered going further. I could fix the stale "Show it below" comment, tighten the empty catch into a null check, or pull the magic column indices into named constants. Each of those either changes behaviour or widens the scope beyond a naming cleanup. So I am keeping this to pure renames. Every use of each variable sits inside its own method, so nothing outside those methods needs touching. No other files depend on these locals, and I only need to be sure each rename replaces every occurrence within its method.

There is no new behaviour for a test to pin down. Useful checks would still confirm that nothing moved. String arguments should come out quoted and others unquoted, and a null `datatypeID` should still give an unquoted value. The popup should appear above the button, or below it when the top would go negative. Hiding should set both columns to 1 pixel absolute, and showing should restore them to 16 and 17 percent, with `_columnshidden` set accordingly.